The device model source files for HA_11_54_0401_8x2B carry many using directives for namespaces they no longer reference. The leftover imports clutter every file, produce unused-using warnings, and hide which framework parts each file really depends on. These files should import only the namespaces they actually use, and the build and behaviour should stay unchanged.

This file, in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace, imports several global::BrinoLin namespaces that seem unused. These are BasicDataTypes.DataTypes, Components.BrinoLin.ApplicationModules, Extension.Frameworks.DataObjects.LanguageSupport, Extension.Frameworks.EDDDataObjects.DataObjects.Live and Frameworks.DataObjects.LifeCycle. The sibling files in the same namespace have the same problem, for example the repeated BaseModules, Operations, ReferenceProxies and Members imports. The cleanest fix is to trim each file's import block. I would not suppress the warnings or add a global using file, because that would hide the real dependencies rather than document them. The imports that stay include Attributes, Framework, ProtocolSpecific.HART, RulesAndDependencies, Constraints, the DeviceApplicationModuleBuilder interfaces, Infrastructure and Services.

The main risk is that a removed namespace still supplies a type, an extension method or an attribute that the compiler resolves quietly. This matters most for attribute classes used on members further down the file, since I have not checked every line. Extension methods are also easy to miss. So a full build of the project is the real test, and it should end with no new errors and no ambiguity between identically named types. Nothing in the runtime behaviour should change.